The test that drives the project explorer dialog only reads the path label and closes the window. Clicking that path is supposed to open the folder in the system file browser and then close the dialog. That behaviour goes untested, so a regression there would slip through. The test should exercise the click and still pass on machines where the folder cannot be opened.

Right now the Answerer callback for frmProjectExplorer adds lblProjectPath.Text to texts and then calls d.Close(), so the mouse handler on the path label never runs. Instead of closing directly, I'll invoke lblProjectPath_MouseDown through the Run helper with a left-button MouseEventArgs. The handler is expected to open the folder, probably through xdg-open here, and close the window itself. I keep a comment in the callback noting this.

On a headless or stripped-down test machine, launching the folder viewer can fail. Run probably invokes by reflection, so the real error arrives wrapped, and I record ex.InnerException.Message in texts. Because that path skips the handler's own close, I call d.Close() in the catch so the dialog still goes away and the sequence moves on to frmAbout. Expectations that compare texts may then need one extra entry in the failure case, and that ordering is worth checking.